Several dialogs report or save the wrong thing. Changing a patient's date of birth does not update the values derived from it until the picker loses focus. Asking for a target creatinine clearance does not move the shown value to that target. Pressing OK on the clinical-data tab closes the patient dialog with OK even when saving fails, so unsaved edits are lost silently. Cancel on the parameters dialog reports OK. Opening the drug editor with an id that matches no row saves nothing. Each of these should behave as the user expects, and regression tests should cover them.

In the patient dialog, dobDateTimePicker_ValueChanged recomputes values from the date of birth. The picker's binding only writes Dob back on validation, though, so currentPatient still holds the old date when the handler runs. I will write the binding value at the start of the handler. The clearance search bisects currentPatient.Ccr toward nudUserClrEdit and compares the target with label3clcr2value. It never recalculates that label inside the loop, so it keeps comparing a stale value until the pass limit. Calling RecalculateButton_Click after each new Ccr fixes that.

btOK2 has DialogResult set to OK in the designer, so WinForms closes the dialog with OK no matter what save does. I will set it to None and have save set DialogResult to OK itself, only when enableClose is still 1 and the window is meant to close. save will also return that success flag so callers can check it. I prefer this to handling FormClosing, because save already tracks whether each step failed. Separately, the btCancel buttons in the concentration dialog and probably in the parameters dialog carry DialogResult OK, which looks like a copy error, so they become Cancel. Those ShowForm helpers also should dispose their forms.

In the drug editor, the insert branch tests this.DrugId == 0. An id like 99 that loads nothing leaves a fresh drug that is never inserted. Testing currentDrug.DrugId instead covers both cases. While reading the patient insert path, I also want the new id read back with Max rather than First, so a duplicate Number, FullName and Dob gives the newest row.

The tests should pin each behaviour down. Setting the date to 1971-05-01 must give Number2 "19710501" at once. On the second tab, with renal function index 6 and a target of 60, the label must truncate to 60. For the failing save, I change the row from a timer while the dialog is open so the save conflicts, press btOK2, close any message box that pops up, and expect Cancel. Cancel on the parameters dialog must return Cancel. A DrugEdit with id 99 and a name typed in must produce exactly one row.